The settings window hard-codes each default twice: once where a "Default" button resets a field, and again in the check that decides whether that button should be enabled. This covers starting and ending center frequency, frequency offset, number of steps, IF bandwidth, sweep points, DUT gain and input power range steps. A comment even warns that the two copies must be changed together. If someone edits one copy and not the other, a button stays enabled after a reset, or is disabled when it should not be. Each default should be defined in one place so the reset and the enable check always agree.

Right now each setDefault method in this window writes a literal into the configuration: 500000000L for StartingCenterFrequency, 550000000L for EndingCenterFrequency, 100000L for FrequencyOffset, 10 for NumberOfSteps, 1000d for IfBandwidth, 401 for NumberOfPoints, 0d for DutGain and 3 for InputPowerRangeSteps. updateDefaultButtonsEnabledState then compares the live configuration against the same literals to decide whether each Default button, and through them buttonDefaultAll, is enabled. Most of the comments at the setters say outright that the values are "matched by the comparison in updateDefaultButtonsEnabledState". The link between the two places exists only in prose.

The problem is duplication. If a default changes, someone has to find every copy. Missing one causes a quiet mismatch: after pressing Default the button stays lit because the comparison expects the old number, or it goes dark for a value that is no longer the default. Nothing in the compiler catches it. The input power range already avoids this for its start and end values. It compares against configuration.DefaultStartingInputPower and configuration.DefaultEndingInputPower rather than literals, so this window already has a precedent for taking defaults from the configuration type.

I want both the setter and the comparison to read the same named value from BrateLor.Configuration. The static members I'm going to reference, such as DefaultStartingCenterFrequency, DefaultNumberOfPoints and DefaultIfBandwidth, appear to exist on that type already, since nothing else changes along with this file. I still need to confirm that each one holds exactly the value the literal held and has the matching type. That means long for the frequencies and offset, an integer type for steps and points, and double for bandwidth and gain. Otherwise behaviour would shift under the rename. I could instead put private constants in this window. That would remove the duplication inside the file, but the defaults would still live apart from the Configuration class that owns the data, and they would sit beside it as a second source of truth.

Some edge cases matter. IfBandwidth and DutGain are doubles compared with ==. That works today only because the setter assigns the exact same literal. Using one shared constant on both sides keeps that exactness, provided nothing between the setter and the check rescales the stored value. I should check that the unit conversion in the text box handlers doesn't write back a rounded value. The frequency checks also keep the vnaMinimumFrequency and vnaMaximumFrequency equal to long.MinValue guards, and those stay as they are. DutGain keeps its sign-flip comment, and the text box still shows the negated value.

The comments need a light touch. The "must be changed together" warning at the starting frequency no longer applies once there is a single definition, so I'll reduce it to noting the 500 MHz value. The other comments still name their numbers. They remain accurate only as long as the constants keep those values, which is worth knowing but not worth spreading further.

A test should call each setDefault method and then assert that the matching Default button is disabled, and that buttonDefaultAll is disabled once everything is at its default. It should also change one field away from its default and confirm that only that button and buttonDefaultAll become enabled. Finally, it should assert that the values written by the setters equal the Configuration defaults, so any future change to a constant carries through both the reset and the enable check.